The aggregation-result layout (tally header plus 36-byte per-person records) is parsed twice. Once in the TCP handler for the 40500 detail-report reply, and again when a saved aggregation-result file is loaded for notice history. The two copies can drift apart. Keep one reading of that layout for both places. Make the test for the 40500 reply check the notice status and each person's telephone result, not just the counts.

Right now SetAggDetailRcvRep walks the reply by hand. After the 4-byte result word it reads every header word at HeaderInfo.RESULT_SIZE plus a CFileLogic.OFFSET_AGG_RES_* offset, then loops over the person slots, using its own AGG_RES_PERSON_SIZE of 36. The file loader's ReadAggRes does the same work with a local Get/Time pair and its own SIZE_AGG_RES_PERSON of 36. Its comment says the file is the 40500 reply minus the result word. I'll move the parsing onto CNoticeLogic.AggDetailRcvRepInfo as a Read(data, offset) that returns the info. The TCP side calls it at RESULT_SIZE and assigns the result to LocalData.NoticeLogic.AggDetailRcvRep. The history loader calls it at 0. Both size constants go away. The edge cases are a zero timestamp meaning unset and an id of -1 (0xffffffff) marking an empty slot, so Read has to keep both.

The existing test compares NoticeKind to CTcpLogic.NOTI_TYPE.Manual. I'll switch it to LocalData.NOTICE_KIND.MANUAL_NOTICE, because that is the enum the report text casts NoticeKind to. The test should also check that NoticeStatus is COMPLETE. It should check that the three people's TelStatus values come out as ANSWERD_RESULT1, ANSWERD_RESULT2 and NOANS, so a wrong per-person field offset shows up.